A side that starts from a scenario's initial progress, rather than from a player's profile, has no profile of its own. It only gets copies of the race, hero and levels. So anything that looks for the side's profile finds nothing, for example the benchmark scene that sends its mark to the benchmark server. Such a side should get a proper profile carrying that progress, built the same way as a campaign's first profile.

Today `SetProgress(InitialProgress)` does four things. It returns early on null. It sets `hasProgress`. It overwrites `Race` and `HeroKind` only when they are not `None`. It copies the monster, building and spell levels from `SessionProgress` straight into `monsterLevels`, `buildingLevels` and `spellLevels`. No `SessionPlayer` is ever attached, so the side has no profile. Its hero is never checked, and no skills are applied. Code that expects every side to have a profile, like the benchmark path, has nothing to work with.

Instead, I build a fresh `SessionPlayer` and call `CheckHero` on it. Then I `Merge` the initial progress and `ApplySkills`, which matches how a campaign makes its first profile. Last, I hand it to `SetSessionPlayer`, so the side goes through the same path as a side with a real profile. I could keep copying fields and add the missing pieces by hand, but that would duplicate the profile logic and drift from it. I still need to check that `Merge` keeps the "leave race or hero alone when `None`" behaviour. I also need to confirm that `SetSessionPlayer` fills the level tables and links the profile back to its player. The null early return stays. A test should load the benchmark scene by name and check that the human side's profile points back at that side. It should then wait for the closing dialog to show the saved mark.